The KB II info database screen no longer builds against the current shared library. Lock modes, program IDs, button text IDs, the message box call and the grid's init call have all changed there, and the screen still uses the old forms. The grid's command buttons are also not wired up, even though the screen already calls a click handler to show the first booking.

The screen should compile and work again. Every button should do its job for the year being shown: show booking, close, change year, search, open case, both statistics, and Doku-Pauschale. Users reach all of these from this one screen.

Right now the class still refers to the old lock modes on eSperren: sperrenIndirekt, sperrenDirekt and sperrenNurlesen. It also still uses ProgIDs.KB_II_Info_Loeschen and KB_II_Informationsdatenbank, StringIDs.btnAnzeigen, the plain ShowErrorMessage call, and WSMsgBox with vbYesNo and a bare 100. The grid is set up with a single-argument InitGrid. On top of that, ShowFirst-style code calls frmGrid_CommandClick with myButtons.btnShow, yet no such handler exists in the class. Nothing reacts to the grid's buttons, and the call itself cannot resolve. RowChange reads the case number straight from the record through KB2Buchung.eIndex.indDRNr.

Most of this is mechanical renaming to the current library. An "I"-prefixed number maps to eSperren.DR1 and a six-character number maps to DR2. The read-only year lookup in BuchungsJahr becomes KASSENBUCH2. The address code elsewhere now opens cases with DR2 as well, so this is consistent. The program IDs become KB2LoescheInfoDB and KB2InfoDB. The delete question gets the typed WSMsgBoxButtons.YesNo with TDStandardIcon.Question, and it still compares against TaskDialogResult.Yes. Errors go through a WSErrPtnr built from Err.GetException. The handler keeps setting Ergebnis to OK afterwards, as its comment says. InitGrid now wants two more strings, and I pass vbNullString for both because this grid has no caption or filter of its own to give.

The real gap is the missing command handler. I write it as one Select Case over myButtons. btnShow opens clsShowKBIIBuchung with the current record wrapped in a KB2Buchung, but only when mHasData is set and a record is selected. btnSchliessen closes the grid. idJahrgang asks Jahrgangwechseln for a folder, and if one comes back it sets mWechsel and calls KBIIAnzeigen for that folder's year. Search, both statistics and the Doku-Pauschale job are started through WSStart.CallProgID. They all need to know which year's book is showing, so I build one argument dictionary with "KBName" set to "KB2" plus the year. The statistics buttons add "Typ" as JAHRE or SPALTEN. For that the class has to remember the year. KBIIAnzeigen already takes the year again from the folder actually chosen, so I store it in mJahrgang right there, not the year that was requested.

For the case button I could keep reading the raw field index, but wrapping the record in KB2Buchung and taking DRNr keeps the field layout in one place. I switch RowChange to the same accessor. The rule for opening a case follows the existing lookup near the top of the class. A leading "I" opens DR1BearbeitenAkte with the rest of the number, a six-character number opens DR2BearbeitenAkte, and any other length does nothing. Both calls pass "/Seite:Partei". RowChange keeps its own checks for "S" and for "I" anywhere in the number.

Edge cases are mostly empty states. The handler is also called with sender Nothing. frmGrid.Record may be Nothing. mIdx stays Nothing when KBInfo returns nothing, and then nothing is shown. If Jahrgangwechseln returns an empty string, the view must stay as it is. The extra buttons only exist when mWechsel is False, so after a year change the handler only sees what the dialog offers.

Tests start each job from its menu entry, as frmMain does. A test here should open the info database for the current year and check that the grid shows the booked entries. It should then check that btnShow opens the booking and that search and statistics receive KBName with the same two-digit year the grid shows. After a year change, those arguments should follow the new year. The delete job should be checked to ask its yes/no question before removing anything.